On the search form, the field list is empty when it first opens, so a user can't search until they pick a table again. The table selector also doesn't show a proper table name at the start. Opening the form should show the first table already selected with its fields loaded.

Right now the code sets searchTablesComboBox.DataSource first. It uses the SearchTables view for the superuser and the UserSearchTables view for everyone else. DisplayMember and ValueMember are only set to "user_friendly_tablename" after that. When the data source is bound, the combo box selects the first row straight away and probably fires its selection-changed handler. At that moment ValueMember is still empty, so SelectedValue is the whole DataRowView and not the table name. Whatever fills the fields list from that value gets nothing useful, and the fields combo stays empty.

The simplest fix is to set both members before either data-source branch. That way the first binding already resolves the name. I prefer this to re-triggering a selection after binding or hard-coding an index, because it removes the cause in both branches. A test should open the form and check that search_fields has items before any table is picked. Separately, the row-count label in the search form should skip the grid's new-row placeholder, so the test expecting "1" should hold.